Our custom quantity structs, such as Enthalpy, no longer build against the current UnitsNet package. The library's IQuantity interface now expects members these structs lack, and QuantityInfo can no longer be built the way they build it. Enthalpy and the other custom quantities need to compile again and keep working as UnitsNet IQuantity values. Conversions, unit order, and the public double Value must behave as they do today.

Right now Enthalpy's static constructor builds Info by passing UnitsNet.QuantityType.Undefined as the last argument to the QuantityInfo<EnthalpyUnit> constructor. The struct also does not provide the IQuantity members the library now expects: a Value typed as UnitsNet.QuantityValue, and an Equals overload that takes another IQuantity and an IQuantity tolerance. The cause is probably a newer UnitsNet API. My fix is to drop the QuantityType argument from the Info call. I keep the struct's own QuantityType = Undefined assignment, so callers that read QuantityType see nothing change. I leave the unit list untouched, BritishThermalUnit first and then Joule, because the comment says that order decides what FirstOrDefault returns in the unit-system lookups.

I implement the two new members explicitly on UnitsNet.IQuantity, not as public members. A public Value of type QuantityValue would clash with the existing double Value that Guard.EnsureValidNumber keeps valid. The explicit Value just forwards, relying on the implicit double-to-QuantityValue conversion. For Equals with a tolerance, I call one shared QuantityTolerance helper rather than writing comparison logic in each struct. That matters because LinearTime, Diffusion and GasVolume need exactly the same two members, and they should not drift apart. The helper still needs a look for how it handles a null argument or an other/tolerance of a different quantity kind. LinearTime, Diffusion and GasVolume need the same Info fix. Where the project's own UnitInfo type clashes with the library's, the references need full qualification.

A test should check that the static constructor runs and Info reports the name "Enthalpy" with the units in the same order. It should also check that IQuantity.Value equals Value, and that the tolerance Equals accepts values inside the tolerance and rejects values outside it.